The "log off in" countdown never stops once it reaches zero. After the logoff command fires, it fires again on every later timer tick. The countdown should end when it hits zero, so that the logoff command runs only once.

In the timer handler, when mbLogOffIn is set, miLogOffInSeconds drops by one each tick and the label is refreshed through SecondsToText. Once the count is at or below zero, Shell("shutdown /l") runs. Nothing clears mbLogOffIn, so every later tick decrements again into negative values, updates the label, and runs shutdown /l again until the process dies. The existing comment already admits this. The simplest fix is to clear mbLogOffIn inside the zero branch just before calling Shell, which ends the countdown right there.

I considered clamping the counter or guarding with an equality check against zero. Clearing the flag is better because the label visibility settings at the top of this block already read mbLogOffIn, so on the next tick the countdown labels probably hide on their own. I still need to check whatever code starts the countdown, to make sure it sets mbLogOffIn again when the user schedules a fresh logoff. A test should confirm that shutdown /l runs exactly once after the count reaches zero and that later ticks leave the counter unchanged.